The shop tests leave game state behind them. The game keeps its systems in statics, so the ship's flight progress and its ad boost carry from one test into the next, and a test can start somewhere other than Earth. The hard-currency test also grants the missing coin directly instead of going through a real purchase. Several shop paths have no tests at all: store errors, the beginner and powerup packs, time shift outside straight flight, ad-boost expiry and stacking, offerwall credits without an amount, and refused videos. These need to be pinned down.

Today the shop test class's Dispose only takes the ad-boost modifier off the ship. Everything else about the ship lives in the game's statics and outlives the test. That includes its current target and how far it has flown. Nothing resets the ship when Play starts a new game. Any test that pushes the ship forward hands that position to whichever test runs next. The new beginner-pack test does exactly that: it calls AheadToNextTarget until the target is past Global.BEGINNER_PACK_PLANET + 1.

I will call Game.ship.ReturnEarth() in both places. In Dispose it replaces the modifier removal. According to the comment I am writing, ReturnEarth also clears the ad boost, and that still needs a look in Ship before I rely on it. In Play it runs right after Start, guarded by Game.player.isNewGame, so only a fresh game gets reset. A test that models a loaded save probably should keep its ship where the save puts it. Resetting in both places covers a first test that starts after some other class has already moved the ship.

The hard-currency purchase test currently adds the missing coin with AddCurrency. That skips the path players actually use. I will approve the next purchase on the test's fake store and press buy on the dialog. The expected balance becomes skill.Cost() - 1 plus the count of the smallest HC pack, taken from GetShopNearlyItemByHC(1). The pack can give more than one coin, so after casting the balance is hc - skill.Cost(), not zero. In the ad-boost loop I am dropping the diagnostic message from the Assert.True.

For the new tests, the store one builds an uninitialised ShopSystem. It expects "Store not initialized" from BuyProduct and false from RestoreTransactions. On the live store it expects "Product not available: escape.unknown" for an unknown iapID. The beginner-pack test covers a save already past the pack planet. The pack should count as showing without opening its dialog and without marking HaveShowedPack. Once PackStartTime is BEGINNER_PACK_TIME hours in the past, it should close the dialog and end. The powerup-pack test checks two things. First, the pack must not start while the beginner pack is running, and must start only after a short wait once that pack ends; I will step frames at one-second deltas around the boundary. Second, when a purchase is already recorded, buying again grants the gold-finger skill, leaves HC unchanged, shows TEXT_SHOP_IAP_BOUGHT, and the dialog does not reopen.

The time-shift test checks that buying while the ship is Stopped leaves the skill Ready and the balance untouched. In Straight flight the same purchase casts the skill and charges its cost. The ad-boost test seeds KeyAdBoostFinishTime two seconds ahead and checks that the boost applies and then lapses back to the plain money rate. It then checks that one WatchAdSuccess gives about AddHoursPerAd of remaining time and a second doubles it. The offerwall test checks three credits. With "credits" 30 and total 30, the player collects 30. A later credit with only totalCredits 50 should yield the rise of 20. A credit of 0 with total unchanged should open no alert.

The video test calls ShowVideo on an ADManager with no unit and expects false at once. On the real manager it plays one video, then expects an immediate false while nothing is loaded, until CanShowVideo turns true again. The hud, flight and progress test classes are also changing how they reset statics and collect logged exceptions. These shop tests rely on the shared exceptions list staying empty, so I should check that GameTest still fills it for this class.